The basic-channel branch of the channel parameter XML builder uses the local names root2 and fdtChannelType2. The numeric suffixes suggest a second copy or an older variant that no longer exists, and they make the method harder to read and compare with the Modbus branch. Give them plain names. The XML output must stay exactly the same.

Right now this branch builds an FDT root element in the NsBasicChannelParameters namespace and declares the fdt prefix on it. It then creates an FDTChannelType element, puts the version information element from DtmParameterSchemaTransformer.CreateVersionInformationElement inside it, and adds that to the root. After that it adds an FDTBasicChannel element with the fdt tag and id attributes and returns the root as a string. All of that is correct. The only problem is the names root2 and fdtChannelType2. The "2" tells a reader nothing, and it makes them wonder whether some root or fdtChannelType exists elsewhere that these need to be kept apart from.

I'll rename them to root and fdtChannelType, which is a pure rename with no change in behaviour. Before I do, I need to check that no other variable with either name is in scope in this enclosing block, or the compiler will report a conflict. The Modbus branch probably declares its own locals, so I'll look at how its scopes are laid out. I'll leave the element names, namespaces and attribute order alone. An existing test that compares the produced XML for a basic channel, if there is one, should pass without any change. If there isn't one, a snapshot of the returned string is a good thing to add.